The water supply license modals build their render trees by hand, and nearly every component parameter is wrapped in a runtime type-check helper, in casts to object, or in both. The deletion confirmation modal for applications is one of them. The wrapping buries the value that actually matters, so the modals are hard to read and review, and the style differs from one modal to the next. Please strip this noise from the application deletion modal, in step with its sibling modals. The rendered output, the parameters each child receives and the delete behaviour must stay exactly as they are.

Today `BuildRenderTree` and `RenderModalContent` in `ApplicationDeletionConfirmationModal` pass almost every value through `RuntimeHelpers.TypeCheck<T>(...)`. That covers the modal `Id` string, `IsBeingDisplayedInModal`, the `_applicationDTO` handed to `ApplicationSummary`, the `IsDeleteOperation` and `IsOperationExecuting` flags, and the `EventCallback` built from `HandleDelete`. The spinner branch also tests `(object)_applicationDTO == null`. `TypeCheck<T>` hands its argument back unchanged, and `AddComponentParameter` accepts an object anyway. The wrappers therefore do nothing at runtime and only make each line harder to scan.

The cost of dropping them is a compile-time guarantee. `TypeCheck<bool>(_isDeleting)` forces the expression to be a bool at build time. Passed bare, a mismatched type reaches the child's parameter setter and fails only when the component renders. I accept that here. The values are literals, a bool field, the DTO field and a result of `EventCallback.Factory.Create`, and their types are plain to read. The parameter names are already plain strings that the compiler never checks. I leave the sequence numbers, the parameter names, the attribute for `ChildContent` and the order of calls exactly as they are, so the diffing the renderer does sees the same tree as before.

The null test deserves more care than the wrappers. With the cast to object, `(object)_applicationDTO == null` is always a reference comparison. Without the cast, `_applicationDTO == null` binds to any `operator ==` that `WaterSupplyLicenseApplicationDTO` declares. I still need to check whether that DTO, or a base type it inherits, overloads equality. If it does not, the two forms behave the same. If it does, and the overload treats some non-null instance as equal to null, the spinner would show in place of the summary. One option is `is null`, which the estimate deletion modal already uses and which cannot be overloaded. I plan to match the sibling application copy modal, which uses `== null`, so both application dialogs read alike. That choice holds only once the check on the operator comes back clean.

Nothing else in this file needs to move. `Open`, `HandleDelete`, `_isDeleting` and the modal id that `Open` and `HandleDelete` use to show and hide the dialog are untouched. The same cleanup is going into the application copy modal and the two estimate modals. In the two estimate modals, the casts to object around `ModalDialogClasses` and `ModalContentClasses` also go, so the four modals end up in one style. Any other modal built the same way is probably worth the same treatment, but that needs a look rather than an assumption.

A test should pin down the observable tree rather than the source. When `_applicationDTO` is null, the body renders `SpinnerAlignCenter` with `IsBeingDisplayedInModal` set to true. Once `Open` supplies an application, the body renders the confirmation message and an `ApplicationSummary` that receives the very same DTO instance. The test should also cover the delete button. `ModalOperationButton` should get `IsDeleteOperation` true, `IsOperationExecuting` that follows `_isDeleting`, "Deleting..." as the message while the operation runs, and "Delete" as the button text. Its callback should invoke `HandleDelete` when clicked. The `Modal` should still carry the id "waterSupplyLicenseApplicationDeletionConfirmationModal".

If a DTO type with an equality overload is used, it belongs in the test as well, so that a later change to the DTO cannot silently flip which branch renders.